When custom configuration names are allowed and a configuration is renamed, purging toolbox data drops that configuration's part number as if the configuration no longer existed. This happens whether or not the configuration-name rule (999) has its own column. Purging should keep part numbers for every configuration that still exists, including renamed ones, and solving by the custom name should still work.

Right now the solve table gives rule 999's column its rule `ColumnName`. If the rule has no column, a column under that name, or "ConfigurationName" when the rule is missing, is added with the caption "Configuration Name". That column holds the editable, possibly custom, name. The key column that keeps the default name is a separate "hidden_key". Any reader that finds the configuration name by rule 999's column name therefore gets the custom name. Part-number matching in purge probably works this way, which would explain why a renamed configuration looks deleted.

Rather than changing every such reader, I am swapping the column names. The visible, editable column becomes "custom_cfg_name" in both cases, whether rule 999 has a column or not. The key column takes rule 999's `ColumnName`, or "ConfigurationName", and keeps "hidden_key" only as its caption. I need to look at whether anything looks up "hidden_key" by column name, or whether `GetColumn(ColumnType.colConfigName)` still resolves to the visible column. A test should run purge with rule 999 set to HIDDEN and to DISABLED, rename one configuration, and check that both part numbers survive and that solving for the custom name returns it.